The automatic weighing configuration sync processes no longer build against the current shared interfaces. Tracking lookups by data type now also need a service-tool argument, and these processes still call the one-argument form. The model download process also reads its batch size and bulk-load folder from the Unity container's settings on every access, so it cannot be created with explicit values and its behaviour depends on global container state. I want the model download process to build again, to receive its batch size and bulk folder when it is created, and to download and track exactly as it does today.

Today ModelAutomaticWeighingConfigurationDownloadProcess exposes ModelAutomaticWeighingConfigurationBatchSize and BulkFolderPath as expression-bodied properties. Each read calls UnityContainerManager.ResolveType<ISettings>() and takes the matching setting. The same class holds a Lazy<IDeviceSyncService> field, and I want it set when the object is built. In three places it asks the data-update-tracking process for the row for AWIModelConfiguration through GetByTypeAndServiceTool with a single argument: when reading the starting sequence number, which is 0 when no row exists, and twice when saving a page and moving the tracking row forward.

The build break comes from the tracking lookup. The sibling download and environmental-factor processes are being moved to a two-argument GetByTypeAndServiceTool, so the operation probably now takes a service-tool value as well. This data type is tracked once, not per service tool, so I pass null as the second argument. I expect null to mean "no service tool filter" and to return the same single row as before. I should confirm that in the tracking process implementation, because if null matched nothing, every run would start again from sequence 0.

For the settings I add a constructor that takes batchSize and bulkFolderPath and stores them in get-only properties. The caller then decides the values, and a test can build the process without a configured Unity container. The upload and device download processes show another option, lazy resolution through ServiceLocator. That fits the sync service, which is an actual service, so the constructor also sets DeviceSyncService to a Lazy that resolves IDeviceSyncService through Microsoft.Practices.ServiceLocation.ServiceLocator. This matches the siblings and leaves resolution until the first network call. For plain configuration values, injecting them keeps the class simpler than resolving ISettings again.

Behaviour changes in one way. The settings used to be read on every access, so a change made at runtime took effect at once. Now the values are fixed when the process is created. Any place that creates this process has to pass the batch size and folder path, probably from ISettings.ModelAutomaticWeighingConfigurationBatchSize and BulkLoadFilesPath. All those call sites must be updated, and so must any registration that relied on a parameterless constructor.

A test should create the process with an explicit batch size and folder and check that paging uses that batch size and that bulk files go under that folder. With a stubbed tracking process it should check that the lookup is called with AWIModelConfiguration and null. It should also check that the starting sequence is 0 when there is no row and equals the stored SequenceNumber when there is one. After a save, the tracking row should be created if it was missing and moved forward to the page's highest sequence.